At startup the splash screen's fade-out and the main window overlap: the call that closes the splash returns at once, so the main window goes on and starts its work while the splash's own message loop is still running. When a recovered backup project is reopened at startup, it can end up loading in that window. The splash should be fully gone before the main window carries on, so the two never run side by side.

When the splash is still up and a target is passed, the close routine flips `m_dblOpacityIncrement` negative so the next tick starts the fade, stores `_target`, and returns. The splash thread later posts `ShowInt` to a `Form1` target through `BeginInvoke`, or calls `Show` on any other target. Meanwhile the caller's thread is already moving on, so two message loops are live at once. I want the caller to wait on `ms_oThread` with `Join` right after setting `_target`. This cannot deadlock: the splash posts to a `Form1` target with `BeginInvoke`, which does not wait for the blocked thread. I still need to check that nothing ever calls close from the splash thread itself, since a `Join` there would hang. I'll also rename `ShowInt` to the clearer `ShowInterface`. `Form1` and every call site have to follow, including the two `Invoke` branches.

With the caller waiting, startup work should run from the main form's message loop. So reopening the temp backup project moves into a `BeginInvoke` on the form, the same way a file given on the command line is opened. A test should check three things: the splash thread has ended once close returns, `ShowInterface` runs exactly once, and the backup project opens only after the main window is shown.